When hatching fails for a reason unrelated to the input, the hatch palettes show "L'échelle doit être un nombre valide" and reset the scale box to "1.0". This hides the real failure and throws away a valid scale the user typed. Only a scale that does not parse should get that message and the reset.

In each MakeHatch, the unit switch and the call to HatchPalette.GoHatching sit inside the try that parses the scale. A blanket catch follows that try. Any exception from GoHatching, such as no active document or a bad list index, is therefore caught and reported as a bad scale. The scale combo is then set to index 2. In the arch and electrical controls, GoHatching also sits inside the outer angle try, so it is nested in two catches. I will keep the try blocks around the conversions only. I will declare angle and scale before them, add a return to each catch, and move the unit scaling and GoHatching after the tries. I prefer this to narrowing the catch to a specific exception type, because I'm not sure which exceptions StringToDistance throws. Comments that describe the old catch-all behaviour need rewording.

The test first enters a valid "2.0" and clears MdiActiveDocument. It then checks that the resulting NullReferenceException propagates and that the scale text stays "2.0".